The bill history page's code-behind works, but it is hard to read. Locals have placeholder names like `tapGestureRecognizer2` and `stringArray`. A row layout is named `ListView`, the same as a Xamarin.Forms type. The header labels read resources through a stray `@AppResources` prefix. The title width subtracts zero. One result variable is declared far from where it is assigned. This page is part of a wider cleanup of the app's pages. I want it to read clearly so later fixes are easier and less error-prone. It must look and behave exactly as it does now.

The page builds its header and rows in code. It sizes the title label with `(App.screenWidth / 3) - 0`. It wires a tap on `dropDownLayout` through a recognizer called `tapGestureRecognizer2`. It turns the account list into a `stringArray` in two places: `OpenAccounts` and the first-appearance branch of `OnAppearing`. None of this is wrong at runtime. The names just say nothing about what the values hold. The recognizer's number also invites confusion with the separate `tapGestureRecognizer` declared right after it. I want names that describe the contents: `dropDownTap` for the drop-down gesture and `accountNumbers` for the string arrays. The existing comments already talk about accounts and the drop-down, so the code will match them.

The `@` on `@AppResources.bill_number`, `@AppResources.Date` and `@AppResources.Amount` is C#'s verbatim identifier prefix. It only matters when the name is a keyword, and `AppResources` is not one. The compiler treats `@AppResources` and `AppResources` the same, so I can drop the prefix with no effect. A reader might otherwise mistake it for a verbatim string. The `- 0` in the title bounds is also a no-op whether `screenWidth` is an int or a double. Removing it keeps the same width, a third of the screen.

In `creatListView` the per-row `StackLayout` is stored in a local called `ListView`. That shadows the Xamarin.Forms `ListView` type inside the method, and it suggests a list control where there is only a horizontal row of three labels. I'll call it `rowLayout`. Every use must follow: the six `Children.Add` calls in the English and non-English branches, and the final add into `detailsLayout` inside the "Canceled" check. I need to look over the method for any other use of the old name so it isn't silently left referring to the type.

In `GoButtonClicked`, `result` is declared on its own line and then assigned after a comment block. I'll declare it where it is assigned. The type stays `ObservableCollection<BillHistoryEntity>`. The ordering stays the same: `myGrid.IsEnabled = false` before the await and `true` after it, so the comment about blocking overlapping loads still holds.

I could do more, such as fixing `creatListView`, `creatListHeaderView` and the `titleLable` spelling, or folding the two account-string conversions into a helper. I'll hold back. Those names are probably referenced from XAML or elsewhere in the project, and a helper adds a new member. The page lives next to others going through the same kind of local renames, like the menu/back tap recognizers and row/group layouts on neighbouring pages. Keeping this pass to locals and no-op syntax makes it easy to review as behaviour-neutral.

Since nothing observable should change, the check is that the project builds. Then the page should behave as before. The title sits at the same bounds, and the three header labels show the localized bill number, date and amount in the order each language expects. Tapping the drop-down row still opens the account sheet. Dismissing the sheet leaves the account unchanged. On first appearance with a signed-in user, the first account is selected and its history loads. Rows marked "Canceled" still stay out of the table, and a null or empty account list still skips the auto-load.